With overwrite off, a batch write into the circular buffer that would reach or pass capacity stores nothing, even when there is free space. For example, capacity 10 with 5 held takes all of a 3-element batch but none of an 8-element one. Writes should fill whatever room remains.

Just before the store check, NbMax_U32 is clamped to mBufferCapacity_U32 minus mNbElementInBuffer_U32 and mOverflow_B is set. This probably runs when the batch would not fit. In non-overwrite mode the copy then runs only when mNbElementInBuffer_U32 plus NbMax_U32 is strictly below the capacity. After clamping, that sum equals the capacity, so a clamped batch is always dropped. A batch that would exactly fill the buffer is dropped too, because the comparison is strict. Changing the comparison to less-or-equal would be a smaller fix, but it still tests a value the clamp has already limited. I'd rather ask the real question: is there any free space? So the condition becomes mNbElementInBuffer_U32 below the capacity. A full buffer then copies nothing, and the comment needs updating to match.

Tests with capacity 10 and 5 held should pin down several cases. A request of 3 stores 3, and a request of 5 stores 5. A request of 8 stores 5 and sets mOverflow_B. A full buffer stores nothing. Overwrite mode should keep its current behaviour. I still need to check that the returned count and the write index follow the clamped NbMax_U32.